Some private helpers in the employee services have names that do not match what they operate on. A delete helper that takes an `EmployeeAttendance` is named as if it handled employee skills. It works only because overload resolution goes by argument type. The system general settings helpers call their `SystemGeneralDef` parameter `Status`. Readers can easily mistake which repository a call touches, and the doc comments have to explain the mismatch. The names should say what each helper handles, with no change in behaviour.

The attendance delete wrapper is currently declared as `EmployeeSkillDeleteAsync(EmployeeAttendance attendance, bool rDelete)`. Its doc comment says it is picked by the argument's type, so an `EmployeeAttendance` lands here and is deleted from the attendance repository, not the skill one. That means a call that reads as a skill delete actually deletes an attendance row. The three `SystemGeneralDef` wrappers (insert, update, delete) take a parameter named `Status` and pass it straight to `_systemgeneraldefRepository`, and their comment warns that the name is misleading. Related code follows the same clean-up: the leave history, leave type and general def callers are moving to names such as `annualLeaveHistory`, `leaveTypeDef` and `systemGeneralDef`.

I plan to rename the attendance wrapper to `EmployeeAttendanceDeleteAsync` and the `Status` parameters to `systemGeneralDef`. I could instead keep the overload and just strengthen the comment, but that leaves every attendance delete call looking like a skill delete. Removing the shared name removes the risk. The methods are private, so the public surface does not change.

Every call site that passes an `EmployeeAttendance` to `EmployeeSkillDeleteAsync` has to move to the new name. I still need to check which calls those are, because a missed one may fail to compile with no attendance overload left. The doc comments that describe the old overload routing and the parameter-name mismatch will be stale and need a look too. Behaviour should stay exactly the same. A test should confirm that deleting an attendance record still hits the attendance repository and forwards `rDelete` as given. It should also confirm that general def insert, update and delete still reach `_systemgeneraldefRepository`, with `rDelete` passed as `DeletePermanently`.